On the product settings page, the VIP price and "other" price columns always show each product's value, even when those prices are meant to be hidden. When hiding is in effect, those cells should show nothing so that prices not meant for display stay off the table.

Right now the row rendering in this settings page always passes product.VipPrice and product.OtherPrice to AddContent for their td cells. Nothing checks whether those prices are supposed to be hidden, so they always appear. The component probably already has boolean fields for this, hideVipOrice and hideOtherPrice. The odd spelling of the first is unclear, but I'll use the name as it stands rather than rename it here. I still need to check where those fields get set.

The smallest fix is a conditional on the content itself: pass null when the flag is true, otherwise the boxed price. I'm not skipping the td, because that would shift the columns out from under the header and break the table. Keeping the cells and only blanking their content also keeps the sequence numbers 107 through 120 unchanged, so the render tree diff stays stable. A test should render a product with each flag on and off. With a flag on, it should show an empty cell in the right column with the column count unchanged. With the flag off, it should show the price. The neighbouring price column must be unaffected either way.